Picking a random leading item can get stuck or end the game too early. The retry loop checks a value other than the freshly picked index. Disabled items are also counted again on every failed pick, so the game-over flag can trip while enabled items still remain.

In SetRandomValue I pick selectedID at random and then loop while CheckEnableItem(num) is false. The variable num isn't the index I just chose, so the loop's exit condition has nothing to do with the pick. It probably either spins on the same stale value or accepts a disabled item. The fix is to pass selectedID.

CheckEnableItem has a second problem. On a miss it bumps disable_Item_Count, so hitting the same disabled item twice counts it twice. bGameEnd then becomes true once misses reach obj_Target.Length, even if enabled items remain. I'd rather not track which indices were already counted. I'll recompute the count from scratch by scanning obj_Collision for inactive entries, which is cheap for a small array and can't drift. A test should confirm bGameEnd is set only when every item is inactive, and that repeated misses on one item don't set it.